A delayed binding drops user edits if focus leaves the field before the delay elapses, such as tabbing away quickly after typing. It also restarts its timer when the value changes from the source. User edits should always reach the source, and source-driven updates should never be written back.

Right now DelayBinding restarts its timer on every change to the target property, whatever caused it. The focus check happens only in OnTimerTick, which calls UpdateSource only while the element still has keyboard focus. That check was meant to keep source-originated values from being echoed back. But it also throws away a real user edit whenever focus leaves within the delay window, and tabbing out of a text box right after typing is common. The check is in the wrong place: what matters is who made the change, not where focus is when the timer fires.

I'll move the focus test into OnTargetPropertyChanged. The timer still stops on every change, but it starts only when element is null or element.IsKeyboardFocused. OnTimerTick then writes whenever bindingExpression is non-null. Doing it this way means a pending edit still gets written after focus leaves. It also means a source update that arrives mid-delay cancels the pending write. The null case matters too: the old tick dereferenced element without a null check, so it would throw for a non-FrameworkElement target. The new condition treats a null element as always writing. Tests should pin down three things: a focused edit followed by immediate loss of focus still updates the source, a programmatic source change does not trigger UpdateSource, and a non-FrameworkElement target does not throw. I'll also update the class summary comment to match.